Keyboard camera panning feels sluggish. Holding an arrow or WASD key never builds up speed the way edge-panning with the mouse does; it moves at a constant crawl. Zooming out near the top of the map also shoves the view further upward instead of pulling it back toward the centre. The widest zoom should also be one step tighter, 11 instead of 12. Keyboard panning should ramp like mouse panning, and zooming out should recentre correctly in every direction.

In PlayerResponse, the screen-edge check ends by clearing movescreen whenever the mouse touches no edge. That flag drives the speed ramp. With the cursor in the middle of the screen, a held D key gets its ramp reset on every step, so movement stays linear. The test sees this now: ten frames of D land the camera at exactly 5. I want the reset to happen only when no edge is touched and no key is held, so I'll add an Input.anyKey guard. That keeps mouse behaviour the same and lets a held key accelerate. Releasing the key still clears the flag on the next idle step. The test should hold D for 5 frames, record x, run 5 more frames, and assert that the second stretch covers more distance than the first.

In the zoom clamp, the y branch for positive campos.y adds mheight/8 where it should subtract it. That is a sign slip, since the x branch and the negative-y branch both move toward zero. The surrounding comment also says only x is recentred, so I'll fix the comment too. To test it, I'll hold W until y reaches 7, zoom out one notch to size 6, and expect y to be 7 − 6/8. Level sets MaxView to 11 instead of 12, so the wheel −5 assertion expects 11.